When the replacement list already holds entries set up in the Inspector, generating replacements for the collected renderers goes wrong. The new entries get the wrong material array sizes, and the pre-existing entries get overwritten or cause out-of-range indexing. Inspector entries should stay untouched, and the generated ones should line up correctly with their renderers.

The loop appends one new Replacement per renderer in listToCopy. It then sizes replaceMaterial through replacementList.List[i], which assumes the list began empty. The comment already notes that Inspector entries come first, so with any pre-existing entries, index i points at an old entry. The old entry's array gets resized, and the new entry is left with whatever default the class gives it. The later foreach walks every item in the list and assigns listToCopy[j]. This overwrites the render and materials of the Inspector entries, and it runs past the end of listToCopy once j reaches its count.

I'll record start as the list count before appending. I'll index the new entries at start + i, and in the foreach skip the first start items, reading listToCopy[j - start] for the rest. Rebuilding the list from scratch would be simpler, but it would discard the user's manual entries. A test should mix Inspector entries with generated ones and check that the old entries are unchanged, that each new entry maps to the right renderer with a correctly sized array filled with targetMaterial, and that nothing goes out of range.